Several test classes each keep their own private copies of the same small helpers: locating the app's files folder, reading the grid's tile words, splitting output into steps, and reading spoken lines and sentence-bar words. Other tests locate User.db3 or the backup folder in their own inconsistent ways. I want one shared set of these helpers so the tests stay consistent and are easier to maintain.

EditTests defines its own Files, which takes the first directory under sdcard/Android/data and appends "files". It also defines its own Grid, which joins the tile words matched by a textView(?:Img|Cat) TextView regex. CoreTests has identical copies plus Steps, Spoken and Bar. Another class has slightly different Steps, Spoken and Bar, and its Steps drops the data and locale parameters. Some tests find User.db3 or backup by searching recursively, and StartTests demands a single match. These copies can drift apart, and the recursive searches may behave differently if more files appear.

I'll move the helpers into Device as public static methods, because Run already lives there. Each class then gets `using static LetMeTalk.Tests.Device`, so calls such as Files (data) and Grid (screen) stay unchanged. EditTests keeps Sql, which now uses the shared Files. The other classes build paths from Device.Files instead of searching. A test should pin down that the EditTests cases, whose Sql helper opens the database in Files (data), still find User.db3 there and pass.